Some ECommerce message handlers send back misleading responses. Saving the web service setup always reports success, even when the save returns errors. The account number list reply is labelled as the vendor list. Clients need correct names and error status.

In ECommerce_WebServiceSetupSave, the result of webSetup.Save(true) is an OperationResponseList. It is wrapped in OperationResponseListJsonModel, but the response is built with a hard-coded false for the error flag. So a failed save still reads as success to the caller. Other handlers already pass only the name and the OperationResponseListJsonModel, using the two-argument constructor, for example in Customer_Delete and OrderEntry_VoidOrder. That constructor probably takes the error state from the model. I will switch to it rather than trying to compute IsError myself in this handler.

Separately, Ecommerce_AccountNumberListRecords returns its payload under the name "Ecommerce_VendorListRecords". That looks like copy-paste, so a client routing replies by name would mix it up with the vendor list. I will rename it to match the method; its flag stays false.

Tests should check that a save with errors comes back flagged as an error, and that the account list reply carries its own name.